When a test hits an unexpected message box, or a queued answer names a button that the box doesn't have, the UI test helper can leave the box open and the test hangs. Every message box should be dismissed so the run continues and the unexpected box gets reported.

Right now the MessageBoxForm branch defaults sButton to "OK". It only takes a queued answer when the next one has no "/", and otherwise it records the box in Unexpected. Then it loops over the form's controls and clicks any Button whose text equals sButton. If nothing matches, nothing is clicked and the modal box stays up. That happens when a Yes/No box is unexpected, because the "OK" default never matches, or when a queued answer names a button that doesn't exist. The unexpected case is already logged, so the real problem is that the box isn't closed.

I'll drop the "OK" guess and leave sButton as Nothing when no answer applies. I'll find the first matching button with OfType(Of Button)().FirstOrDefault, click it if there is one, and call oForm.Close() if there isn't. Close always dismisses the box. Defaulting to some other button text would only move the hang to a different dialog. A test should show that an unexpected Yes/No box is closed and recorded in Unexpected, and that a queued answer still clicks the named button.